The configuration tool no longer builds against the reworked ONVIF library. The binding's security flags have been renamed, and the TLS version is now a separate setting instead of part of the security mode. A `NetworkInterface` name also clashes in the NIC lookup. The tool should compile again and keep its current behaviour: WS-Security username tokens for authenticated devices, and TLS 1.0 for HTTPS devices.

When the tool builds a binding today, the non-digest credential branch turns on `ONVIF_SecurityMode.WS` and attaches a `WSUsernameToken` built from the user and password. For devices reporting `IsHTTPS`, it adds `ONVIF_SecurityMode.TLSv10`. The new `ONVIFBinding` reads a `WSSecurity` flag when deciding whether to attach the WS-Security credentials. It reads a plain `TLS` flag to choose https and `HttpsTransportBindingElement`. The version now lives in a separate `TLSMode` property, which defaults to `ONVIF_TLSMode.Default`. So I switch to `WSSecurity`, and for HTTPS I set both the `TLS` flag and `TLSMode = ONVIF_TLSMode.TLS1_0`.

I could leave `TLSMode` at `Default`, but that quietly changes which protocol version the tool asks for. Pinning `TLS1_0` keeps the old intent. Where `TLSMode` is actually applied inside the library still needs a look. The NIC enumeration hits an ambiguous `NetworkInterface`, probably from a type in the ONVIF namespaces. I fully qualify `System.Net.NetworkInformation.NetworkInterface` at the declaration and in the loop rather than touching the using directives. `NetworkInterfaceType` and `OperationalStatus` stay unqualified.

Tests should check three things:
- An HTTPS device yields scheme "https" with `TLSMode` set to `TLS1_0`.
- The username path sets the `WSSecurity` flag.
- NIC enumeration still skips loopback and non-up adapters.